On the level select screen, every locked level is dead to the touch. The only level a player ought to be able to buy, the next one after the last unlocked level, cannot be tapped, so a player with enough coins has no way to buy it there. Tapping the next locked level should buy it at the world's price, take the coins from the player and unlock it. Levels further along should still do nothing, and neither case should start the game.

Right now, the per-level update in LevelUIManager disables the collider of every locked button. The code that builds the buttons subscribes HandleDown and HandleUp only when the level is unlocked. A locked button therefore can't be pressed, and even with its collider on it would have no handler. The cause is in two places, so turning the collider back on is not enough. I'll subscribe the press handlers on every button and enable the collider only for the button whose name equals LatestLevel. That gates the buy through the collider. FocusManager registration stays tied to unlocked buttons, so keyboard focus still skips locked ones.

I'm keeping the gate on the collider rather than checking lock state inside HandleDown or HandleUp. The existing tests already read collider state to decide whether a button is interactive. That keeps the rule visible in one place. I still need to check that the press handlers actually charge the world price and mark the level unlocked when the button is locked. Those handlers are elsewhere, so the purchase path needs a look before I rely on it.

The test moves to cover the new rule. Level_1_02 is now tappable, so the "disabled" assertion moves to the third button. The second button's Unlock overlay should still be active. After swiping, clicking Level_1_03 must not load the Game scene. Swiping back and clicking Level_1_02 must:
- leave the coin count at 200 minus OverlayManager.LevelWorldCosts[0];
- set field 5 of its LevelStats entry to "1";
- enable the third button's collider, since it is now the next one;
- still not load the Game scene.